When a weight-difference query returns a row whose settlement method is empty, not a number, or an id with no matching settlement method, the whole query fails with an exception. Such rows should load normally, keeping their raw settlement value, so the other results still appear.

Right now the loop over returned items replaces Settlementway with its display name by calling int.Parse on it. It then reads ItemName straight off objGetList.GetObjectFromID("结算方式", "", id). A null or non-numeric value throws in int.Parse. An id with no matching object throws when ItemName is read from a null result. In either case one bad row aborts the whole result set. Also, the later step that clears the pasted waybill list only runs when rows come back, so the user keeps the pasted input for editing.

I'll use int.TryParse and check the lookup for null before reading ItemName. When either check fails, the original value stays as it is instead of being blanked or defaulted, so the user can still see what was stored. Doing the lookup twice is simple, but holding the result in a local would avoid the second call. A test should cover null, non-numeric, unknown-id and valid-id rows.